When resolving a web part's scope, the code walks from the opened web up to the root to build a server-relative path such as "/a/b". Along the way it disposes webs it does not own. It should dispose only the web it opened, while the stored path stays the same.

Today the loop adds `web.Name` to `buffer`, takes `web.ParentWeb`, calls `DeployerHelpers.DisposeWeb` on the child, then reassigns `web` to the parent. The parent webs come from the opened web's own site, so disposing each child as the walk leaves it is the wrong ownership. Because `web` is overwritten, the finally block ends up disposing the root web, or whatever web an exception stopped on, instead of the web that was actually opened. I'll leave `web` pointing at the opened web and walk with a separate local, `web2`. Nothing is disposed inside the loop, and the finally block disposes `web`.

If the opened web is itself the root, the loop never runs and the existing `buffer.Count == 0` branch still applies. The same pattern appears in the sibling fixers and needs the same fix there, with their comments updated to match. A test should check two things. A nested web must still yield the same reversed path. The opened web must be disposed exactly once, and no parent web disposed by our code, including when the walk throws.